The bytecode disassembler is full of bare magic numbers. The wide prefix, tableswitch and lookupswitch opcodes are checked as raw byte values like 0xC4, 170 and 171. The operand-type codes are handled as raw integers 1 through 15, both in the switch that reads arguments and in the argument-type arrays built for switch instructions. This makes the decoder hard to read and easy to break, because a reader has to keep a mental table of what "6" or "14" means. I want these replaced with the existing named opcode and operand-type names, with decoding behaviour exactly unchanged.

Right now the instruction decoder reads an opcode byte with unsigned(x.Get()). It compares that value against literals: 0xC4 for the wide prefix, 170 for tableswitch and 171 for lookupswitch. For the two switch instructions it builds an argtypes array by hand. The entries are 6 for a four-byte relative jump, 4 for a plain four-byte int and 14 for a lookup key. Those same integers then drive a large switch over argtypes[argi], with cases 1 through 15 (15 sits between 8 and 9). Each case knows how many bytes to consume and how to render the value. Only comments tie the numbers to their meaning, and they are already partly wrong, for example "Types 1 and 2 are local indexes".

The need is readability and safety, not a bug fix. The operand-type codes in argtypes also come from argTypeMap, keyed by OpcodeByteValue. So the hand-built arrays for tableswitch and lookupswitch must use exactly the same code space as that map. I plan to use named constants for the operand kinds: VARIABLE, BYTE, SHORT, INTEGER, LABEL, WIDE_LABEL, METHOD_SPEC, INTERFACE_METHOD_SPEC, FIELD_SPEC, CLASS, SMALL_CLASS, CONSTANT, WIDE_CONSTANT, KEY and INVOKE_DYNAMIC_SPEC. Each must keep its current numeric value, 1 through 15 in that mapping, because argx.Type still stores the raw int. Anything that later reads Type or argTypeMap will still see the same numbers. I need to check where those constants live, or will live, and that they are const so they work as case labels.

For opcodes, I compare against (int)OpcodeByteValue.WIDE, TABLESWITCH and LOOKUPSWITCH rather than casting op to the enum. op is an int built from an unsigned byte, so casting the enum to int keeps the comparison identical. It also avoids casting unknown byte values into the enum. The lookup already casts with (OpcodeByteValue)(byte)op, and I leave that as it is. Before relying on the enum, I have to confirm that WIDE is 0xC4, TABLESWITCH is 170 and LOOKUPSWITCH is 171. If any member is off, this becomes a silent behaviour change.

A smaller clean-up: in the method-spec builder, the local mspec is assigned once and returned immediately. I drop it and return the concatenated string directly. The qualified class name, the name, typeSpec, ":" and retType are joined in the same order, so the output does not change.

The same kind of clean-up probably belongs elsewhere. The NOP check elsewhere compares (byte)OpcodeValue against 0. The newarray type-code switch uses 4 through 11, which could use named BCEUtils type constants. Those named constants need to exist with the JVM values. Other literal opcode or type comparisons in the project still need a look so the convention is consistent.

A test should disassemble methods containing a wide iload/iinc, a tableswitch, a lookupswitch, and several field, method, interface-method, invokedynamic, ldc and ldc_w instructions. It should assert that the rendered output and every Argument.Type value match what the current code produces. It also needs to cover the switch padding at different cursor offsets mod 4. Above all it should pin down that each named constant equals its old literal, since that equivalence is the whole contract of this change.